The generator and visitors that print goto statements compare CodeGotoStatement.Type against bare numbers (0, 1, 2). That is hard to read and easy to get wrong. The kinds should have readable names in the generator's own terms, while Type stays a plain int.

Today CodeGotoStatement.Type is an int: 0 means a label target, 1 means an expression target (goto case), and 2 means the parameterless form. Only the field that matches the kind is set. Nothing in the class names these values, so code that reads Type has to repeat the magic numbers. I want names scoped to the class the way the generator reads them: Label for 0 and Case for 1. The parameterless form, 2, is what prints "goto default", and I only document it.

An enum would force a change to Type's declared type and to every caller that assigns or compares ints. So I use a sealed nested class with int constants and a private constructor. This keeps the serializable, COM-visible surface unchanged. I also mark the class partial, as the sibling statement classes are being marked, so more members can probably live in another file.

The values must stay 0 and 1, in agreement with the standalone CodeGotoStatementType constants (Identifier and Expression). A test should pin that agreement down and check the printed output for all three kinds.